When the color resource manager dialog opens from the text toner curve command, its New button stays visible even for Driver, DropUtility and Template print option kinds, where it is meant to be hidden. The hiding logic exists, but it does not take effect, at least when the list loads all at once in local data mode. The button should be hidden or shown by option kind every time the dialog opens, whatever the data mode.

Today the command calls factory.ShowDialog with the result callback and initialName. Only after that call does it subscribe to factory.OpenHandler with the lambda that reads _viewModel.Model.OptionKind and sets NewVisibility on the ColorResourceManagerVM. That lambda hides the button for Driver, DropUtility and Template and shows it otherwise. The existing comment admits the handler works only if the dialog raises OpenHandler after that point. The dialog is probably modal, or raises the event synchronously when the list loads at once, so the event fires before anyone is subscribed. The New button then keeps whatever visibility it had by default. The fix is to subscribe before ShowDialog, so the factory can pass the handler to the dialog view when it builds the view. I keep the lambda body as it is, including the null check on DialogView.DataContext, because the logic is right and only the timing is wrong.

The image toner curve command has the same late subscription, so it gets the same reordering. A test should open the dialog in local data mode with each option kind. It should check that NewVisibility is Collapsed for Driver, DropUtility and Template and Visible for the other kinds, and that this does not depend on when the list finishes loading.